The old Sternberg stage that the battery launches is not really the old task. It runs on the twin's (NewDmccSternberg) pieces: the twin's response view and buttons, and the twin's loggers, so its trials end up in the NewDmccSternberg log. The stage's keyboard settings are passed in a form the old response view never listens to. The stage should run the old folder's task, response view and loggers, and write its trials to the DmccSternberg log under the DmccSternberg name in the battery summary. Its configured keys should answer trials. Without this, the battery cannot compare the two versions.

DmccSternbergTaskModePanel creates the old DmccSternberg controller, but the config it builds is NewDmccSternberg's DmccSternbergTaskConfig. The old controller builds on the twin's provider, so everything downstream is the twin's: the buttonA/buttonB response view, the NewDmccSternberg trial log, and the twin's task logic. The keyboard settings go into a GeneralTaskResponseKeyboardInputConfig as an enabled flag and a key string. Nothing on the old side consumes that. The current test confirms all of this: it clicks the twin's buttons and reads the "NewDmccSternberg" log.

My plan is to give the old folder its own task, provider, phase builders and a config type. That config subclasses the twin's config, so it keeps the phases, trial file, timing and logging meta. It replaces dataSource, dataset and KeyboardConfig with the old folder's types. The old response view listens to a keyboard input component, not a config string. So the panel gets a serialized NewGeneralTaskResponseKeyboardInput from the scene and sets its keysEnabled and keyString from UsingKeyboardInputs and KeyboardInputs. It then hands that object over as keyboardInputObject in a NewGeneralTaskResponseKeyboardInputConfig, with keyLabelsEnabled unchanged. The alternative is to keep feeding the old controller the twin's config and only swap the logger name. That would still leave the twin's response view in place and the keys dead, so it isn't enough. The scene has to have that keyboard input wired to the panel. I still need to check the scene asset.

The new task waits the ITI, then evaluates each trial. A timeout becomes response -1 and is always incorrect. Otherwise the dataset's evaluator decides correctness. Task-only and remedial builders pick the "default" and "remedial" datasets, and task-only attaches no tutorial sequence.

The test should run the real stage with keyboard inputs on and KeyboardInputs set to "N, Y". In the old view, key i answers i + 1, so tapping N gives response 1 (YES). I'm pinning that as the old view's current behavior, not as a choice I'm making here. The other answers use the old view's elements, itemB and itemA, where the twin has buttonB and buttonA. That also shows the old view is the one on screen. The trials should then read 1, 1, -1, 0 and correctness true, false, false, true. The log lookup becomes "DmccSternberg_", probably because a bare "DmccSternberg" would also match NewDmccSternberg files.

The old type check on Begun[0] adds little. I'll replace it with a check that the battery summary event is named "DmccSternberg", then read the counts 4, 2, 1, 1 from its Data. The counts alone don't show which task produced the summary; the name does.